When the POS posts a sale, payment or order on account, the store's register writes the transaction record but no receipt journal for it. So when someone double-clicks the Reference of that entry in the account's ledger, there is no register journal to open. Back-office staff cannot see the receipt behind an account posting.

Each posting on account should leave a journal in the register. The journal should say what kind of posting it was, name the customer and give the total. The ledger's Reference should then open it.

Today `aoTransaction.Post` takes the `dorTransaction` and builds a comment from its `DocumentType`: "Sale on account" for an invoice, "Order on account" for an order, and "Payment on account" for anything else. When there is an order ID it appends ", order N". It then inserts the transaction row with the store ID, batch, cashier, customer, date, amount, reference and comment, and returns the transaction. Nothing goes into `[Journal]`. That is why a viewer opened from the ledger's Reference has nothing to show for a POS posting.

I will write the journal inside `Post` itself, right after the transaction row, so that the two are always written together. I won't leave it to the callers in the shell or the add-in. The switch already decides what kind of document this is, so I will have it also pick the journal's reference type. That is 2 for a sale on account, 15 for an order, and 1 for a payment, which the default case covers. This keeps the comment and the code from drifting apart.

The journal row carries the store, the batch, the posting date, that code, and `tran.ID` as the reference ID. It has to come after the transaction insert so that the ID is the new one. I still need to confirm that `tran.ID` is already set at that point.

For the text I will reuse the comment, so the order suffix carries over. Below it come the customer and the total, formatted as "{0}\nCustomer {1}\nTotal {2:0.00}" with the invariant culture. That way the amount reads the same whatever the machine's locale.

The test should post a tender on account of 35 through `PostTransaction`, then double-click the Reference cell of the resulting ledger entry. It should check that a `frmJournalViewer` opens, not the entry's card. The viewer's text should mention "transaction" with the entry's DocumentID, "Sale on account" and "Total 35.00". That needs a grid double-click helper, and `FromAccountList` has to be reachable from other test classes.